A window drawn against the direction of a diagonal wall that slopes the other way is not detected as having a wall under it. The wall and the opening lie on the same line but get different folded angles. Walls on both diagonal slopes should match their openings.

`Degree` turns `Angle` into degrees, rounds to two places, and then mirrors anything within ±90 to its absolute value. Anything outside that range becomes `Math.Abs(th) - 180`. So 135 folds to -45, which is correct, but -45 becomes +45, which is a different slope. Take a wall running (0,1000)→(2000,0) and a window drawn the opposite way along it. The wall's angle is negative and gets mirrored to positive. The reversed window's angle is past 90, so it folds to the negative value. They no longer compare equal, and `isHaveWallUnder` fails.

The fix is to stop mirroring. I should only shift angles above 90 down by 180 and leave the rest alone. The doc example also needs correcting so it says -45 stays -45. Callers that compare `Degree` values probably only test for equality, but I should still check any that relied on the value never being negative. The existing diagonal-wall test should gain three cases on the other slope, one for each of outer wall, plain wall and mud wall, with the window reversed. Each case should assert `isHaveWallUnder`.